The location-layer dropdown in the district report setup offers every non-base layer except the control's own, so other district layers appear as location sources. Only point layers, which hold the locations, should be offered, so users cannot pick an unsuitable layer.

Right now the loop fills cbLocationLayer by walking Map.MapLayers from the last index down to zero. It adds each layer whose Layer.IsBaseLayer is false and whose MapElement key differs from this control's own _MapLayer key. The comment even says district layers are what gets offered. But this combo is meant to pick the locations, and locations are points, so any non-base polygon or district layer is the wrong kind of candidate. I'll change the condition to check Layer.Type == LayerType.Point from SymeLor.GeoMarketing.Api and keep the key exclusion. I'll also fix the comment. The reverse ordering stays, and so does the parallel _LayerKeys list.

One open question is whether a base layer can ever be a point layer. Probably not, but I should still check that dropping the IsBaseLayer test doesn't let one in. Another is what happens if no point layer exists. The list is then empty, and the test suggests the location step only appears when a point layer is present. The test adds locations before inserting the district layer. It should also confirm that the report then writes map.png, chart.png, report.css and the per-region maps.